The case information form (frmCaseInformation) is split across many partial class files, and several of its members are now declared in more than one part: _ucGeneral, _inCourtWindows, LastButtonClicked, SkipAffadavit, the warrant list dates and the court final plea settings. Alongside them sit fields nothing seems to use any more. The duplicates conflict at compile time. They also make it unclear which declaration, and which initial value, is the real one. Each member should be declared exactly once, with the same starting values as today, and dead fields should be gone, so the form builds and is easier to follow.

This part of frmCaseInformation opens with a "Properties" region that declares a large set of members. Other parts of the same partial class declare many of the same names. _ucGeneral is declared here and again as a Dictionary in another part. _warrantListFromDate and _warrantListToDate appear here as Date = Now and elsewhere as DateTime = DateTime.Now. _inCourtWindows is a WithEvents List(Of frmMain) here, an auto-property in a second part and a documented property in a third. LastButtonClicked, SkipAffadavit and the three CourtFinalPlea members are each both a field here and a property somewhere else. Visual Basic merges all partial parts into one type, so these are duplicate member declarations, and that is the immediate problem.

For each duplicated member I have to decide which declaration survives. Where another part already holds an equivalent one with the same initial value, I keep that one and drop the copy here. For _ucGeneral that is the Dictionary initialised with New. For the warrant dates it is the DateTime.Now pair, which still starts both dates at the instant the form is created. For _inCourtWindows I keep the documented property that explains the windows are disposed with the form. That property has no initializer today. If I only delete the New List here, the list would start as Nothing, so I give the surviving property an initializer of New List(Of FENRIZA.Court.InCourt.frmMain). I also drop the auto-property copy in the other part. The WithEvents modifier on the field here bought nothing, because List raises no events the form handles.

LastButtonClicked, SkipAffadavit and the CourtFinalPlea trio are also declared as properties in other parts, and those properties are going away as well. I am removing both sides, so I need to confirm nothing still reads or writes these names. The CourtFinalPlea region keeps a comment about when final plea editing turns on, so that logic deserves a close look before I remove its backing members.

The rest of the region is mostly fields that probably have no remaining references: _query, _reportsToPrint, _batchPrintOptions, mCasesToSkip, ttbCourtAttorneyEditor, _chosenEvents, _selectedCaseIds, _fgListEditableColNames, _ListOfSelectedCases, mCurrentListCases, _TCATSError, _OBTSError and _autoResetEvent. I check each with a project-wide search before removing it. Some of these initializers create objects: an AutoResetEvent, a FENRIZAIndTranslatedTextBox and a cQuery. If any of them has constructor side effects the form relies on, removing it changes behaviour, so that also needs a look.

RedactionNeeded is the one member with real logic. Its setter shows utbRedactionNeeded only when redaction is needed and pnl_utbCaseSealed is hidden, so a sealed case suppresses the redaction banner. Before I delete it I have to confirm that either another part defines it with the same rule or nothing calls it. Otherwise callers break, or the banner rule is silently lost. The same cleanup touches other classes that carry unused members, such as ucBondManagement, ucCaseDocketGridControl and frmNewCase, and those each need the same reference check.

The first test is that the solution compiles with no duplicate-member errors. Beyond that, a test should confirm the form opens with a non-null _inCourtWindows that collects windows and disposes them when the form closes. It should also confirm that both warrant list dates still start at the form's creation time. Finally, the redaction banner should still appear only for a case that needs redaction and is not sealed.